The launcher's view models misspell "receive" and "successful" in many private names: the flag that tracks whether update-service notifications are arriving, the methods that start and check that stream, the logging helper, and the per-notification handlers. The update view model also has a misspelled local for the result of a software package installation. These spellings make the code harder to search and read, and they lead to new code copying the mistakes. All of these identifiers should be spelled correctly, and how the launcher and update screens behave should not change at all.

Today the launcher view model keeps a private bool, recievingNotifications. It acts as a guard: StartRecievingUpdateServiceNotifications calls ReceiveUpdateServiceNotifications only when the flag is false. That receive method sets the flag to true, logs through LogstartRecieving, loops over the gRPC notification stream calling RecieveNotification for each item, and clears the flag in its finally block. DoCheckRecievingUpdateServiceNotifications is called from the poller path and from DoRefreshUpdateServiceStateInfo. It starts receiving when the service is connected and nothing is being received yet, and otherwise logs why it did not. So the same concept, receiving, is spelled "Recieve" in some names and "Receive" in others, sometimes in neighbouring methods. LogstartRecieving also breaks the PascalCase used everywhere else.

Nothing is broken at runtime, so the need is consistency and readability. A search for "Receive" should find every part of this flow, and the correct spelling should be the only one in the class. I will rename the field to receivingNotifications, the methods to StartReceivingUpdateServiceNotifications, DoCheckReceivingUpdateServiceNotifications, LogStartReceiving and ReceiveNotification, and update every call site. The update view model has the same problem. I will rename RecieveUpdateServiceNotificationMessage and RecieveUpdateServiceNotificationResult to the Receive spelling, and the local succesfullSoftwarePackageInstallation to successfulSoftwarePackageInstallation. Doing both files together keeps the codebase from being half fixed.

I am doing this as a plain rename rather than reshaping anything. It would be tempting to merge StartReceivingUpdateServiceNotifications with the guard in DoCheckReceivingUpdateServiceNotifications, since both test the flag. That would mix a behavioural refactor into what should be a spelling-only change. Every condition, assignment and call order stays exactly as it is, including the flag being set before the stream is opened and cleared in finally.

Every renamed member is private or local, so no caller outside these classes should be affected. Still, I should search the project for the old spellings in any string-based lookups, nameof expressions, XAML, or reflection that might refer to these names. I should also make sure no other file has its own member with the same misspelling that I might want to fix alongside. The existing logger.LogInformation call passes the flag as an argument, so it keeps working once the argument is pointed at the renamed field. The wording of its message template is a separate question from identifier names and I will not touch it here.

Since behaviour must not change, a test should pin down that the guard still works. With notifications already being received, a refresh with a connected service must not open a second stream. After the stream ends, whether normally or through an RpcException, the flag must read false again so a later connected state starts receiving. For the update view model, the test should confirm that a Cancelled or OK status with a successful updateResult still counts as a successful installation and skips the error log. Beyond that, a clean build is the main check.